When a light library is built with light bars on bases, the fixture models under the white bars' lights end up in the FS9 bases library, even though the models they reuse were made earlier in FSX format. For a P3Dv4 package this produces an FS9 bases BGL that needs the FS9 compiler. Each reused fixture should stay in the format it was made in. All bases, bars included, should then sit in the FSX bases library, and a P3Dv4 package should contain no FS9 bases file.

In MakeLibrary, each bar gets a plain base model under its light. If no matching model exists in listModelRef yet, MakeBaseModel builds one for mrDouble. Otherwise mrDouble only takes the existing entry's guid, and its fFSVer_Mdl is left as it was, probably an FS9 value. The library writer then sorts the reused fixtures into EVMEREX_CMPL_Bases_9, while the fixtures built fresh for the red bars go with the X bases. The model is the same one, but it is listed under the wrong format.

The direct fix is to copy fFSVer_Mdl from the listModelRef entry along with its guid, so the reference describes the model it points to. Calling MakeBaseModel again would create a duplicate model. Forcing the FSX version would be wrong whenever the earlier model was made in FS9 format, because the reuse has to follow whatever format that model actually has.

For tests, the FSX case should no longer check Bases_9.xml. Instead, Bases_X.xml should hold a LibraryObject for each of the bars' 26 lights plus the bases of the 21 other lights. That gives 47 entries, so splitting the file on that tag yields 48 pieces. The P3Dv4 package test should check that no EVMEREX_CMPL_Bases_9.bgl appears next to the X bases file, since producing one would need the FS9 compiler. The other places that look up listModelRef might also copy only the guid; that still needs a look.